The enemy creep count and creep spawn roll are hard-coded as the literal 10 rather than tied to the creep type definitions. If enemy creep types are added or removed, the count and the spawn loop silently go wrong. Both should follow the defined set of enemy creep types automatically.

Right now GetTotalEnemyCreep returns the literal 10. The random creep picker also loops i from 0 to below 10, adding each creep's spawn percentage from WaveHelper until the running total reaches the roll. The number 10 repeats what the enemy creep list already says, so the two can drift apart. I'm replacing the literal with the enum bound. GetTotalEnemyCreep will return (int)CREEP_TYPE.CT_ENEMY_MAX, and the loop will call GetTotalEnemyCreep() so there is one source of truth. I'm not adding a new constant, because the enum already marks the end of the enemy range.

Other files use the same magic numbers and need the same treatment. The DebugHelper spawn-percentage array should be sized from CT_ENEMY_MAX, and the tower loop and security post index should use TOWER_TYPE. The creep-type offsets of 100 and the debug rows 10 and 11 should become their enum names. CT_ENEMY_MAX is probably 10 today, which would keep behaviour unchanged, but I still need to check that. WaveHelper's per-wave percentage data also needs a look to confirm it accepts every index below that bound. A test should assert that GetTotalEnemyCreep equals CT_ENEMY_MAX. It should also check that a roll of 100 returns a valid index whenever the percentages sum to 100.